Tapping the award button on the stage map hides the button and starts re-analysing the reward info, but the reward centre never opens. The player has no way to reach the rewards, such as the stamina restore. Tapping the button should open the reward centre's panel.

Today RealRefreshAwardInfo shows the loading overlay and asks RewardAnalyseDataSource.GetSingleton() to run AnalyseStaticAwardInfo again. It then hides UIMenu_Stage's obj_AwardBtn. Nothing in this method turns on RewardController's obj_RewardParent, so the tap ends with the button gone and no panel. I am making this method the button's handler. The scene setup probably needs to wire a UIButton on obj_AwardBtn to call RealRefreshAwardInfo on the RewardManager.

The smallest fix is to activate RewardController.singleton.obj_RewardParent right after hiding the button, and to update the summary comment to say this is the handler. One point still needs a look: the analyser may now be made again in each scene, so the reward tables must be cleared before they are refilled, or duplicate keys could appear. A test should tap the award button and assert that obj_RewardParent is active. It should then claim the stamina restore and check that fatigue reaches the level cap while gold stays the same, which catches rows landing in the wrong reward type.